The shop controllers carry local variable names that don't match what they hold, and this makes the code harder to follow. In the exchange shop, the scroll viewport's RectTransform is called `titleText`. The mana panel and mana label are called `moneytext` and `moneyText`, as if they were money. There are also casts that add nothing. Sibling shop controllers have the same problems. I'd like these names to say what the object actually is and the pointless casts gone, so that readers aren't misled when they work on purchase and display logic. Nothing the player sees should change.

In `Awake`, the exchange controller looks up the Viewport under "/Canvas/ItemList/Scroll View" and stretches its anchors from (0,0) to (1,1). It stores the result in `titleText`, which suggests a title label. After a purchase it saves mana, finds "/Canvas/StatePanel/ManaPanel", and parents a `PopAddText` popup under it with worldPositionStays false. The popup shows "-" plus `SelectPrice * SelectCnt`. It then updates "ManaPanel/ManaText". Both of those are named after money, which looks carried over from a money-based shop and is easy to mistake for `DataSto.money`. I'll rename them to `viewport`, `manaPanel` and `manaText`.

The casts are noise too. `Resources.Load<Sprite>` already returns a Sprite, so `(Sprite)` does nothing. The generic `Instantiate` returns the argument's own type, so `as GameObject` is redundant if `PopAddText` is declared as a GameObject. I believe it is, because `ShopKajiController` already assigns its `Instantiate(PopAddText, ...)` straight to a GameObject. I still need to check this file's field declaration before dropping the cast, because it won't compile if the field is a plain `Object`. I'm deliberately not touching `DataSto.mana.ToString("")`. Changing how mana is formatted would change what players see, and it doesn't belong in a rename pass. Its mismatch with the "N0" used in Start deserves its own look.

The same cleanup applies in the sibling shops. In the general shop, `ItemObj` really holds the viewport, and `DateNowStr`/`DateTest` actually hold the saved date. In the smith, `num`, `textCharaIcon` (an Image) and `rectMenum` are misnamed. In reborn, `textText` is unclear. Pawn has `+0f` literals and an `as RectTransform` after a generic Instantiate. Calls to `ToString(string.Empty)` on integers become `ToString()`, which gives the same output. I have to rename every use of each variable inside its scope, or the build breaks. The smith's lambda still has to capture a per-iteration copy of `i`, just under the new name.

Nothing here should change behaviour, so compiling cleanly is the main check. A play-mode test should confirm four things: the viewport anchors are still (0,0)–(1,1), a purchase still puts the popup under ManaPanel with the negative total, ManaText shows the same string as before, and the item sprite still loads from "Item/" plus the three-digit id.